When existing index entries are carried over, their modification time, size and real (content-detected) extension are read only from stored fields. Indexes written in the newer layout keep some of these values only as per-document values. For those documents the modification time and size come back empty, and the actual extension silently becomes an empty string. Entries that could be reused end up dropped or lose information. Reuse should work for both layouts. The code must also keep building against the ASR duration limit, which is now expressed in seconds, and the updated lease-query signature.

Today the reuse loop takes each surviving path out of `remaining` and calls `ReadStoredInt64(d, "modified_date")` and `ReadStoredInt64(d, "size")`. It then reads `d.Get("actual_extension") ?? string.Empty`. All three look only at the stored document. When a writer keeps `modified_date` or `size` only as numeric doc values, the stored read returns null. Later `ticks.Value` and `size.Value` depend on that value being present, so the document probably gets treated as unusable and its content is re-extracted for nothing. `actual_extension` fails without any sign: the empty-string fallback hides the loss, and the reused entry no longer records that the file's real type differs from its name.

I keep the stored read first and fall back to the doc-value read only when it yields null. That way older indexes, where the stored field exists, behave exactly as before, and newer ones still resolve. I could switch entirely to doc values, but that would break indexes written before doc values existed. For `actual_extension` I read the binary doc value through the atomic reader `ar` and the segment-local `doc` id. The id must be the per-segment one, not a global id, or the lookup points at the wrong document. The helper has to return an empty string when the field has no doc values in that segment, which keeps the old meaning of "unknown".

Other code has moved, so this file must follow. The ASR settings now carry `MaxDurationSeconds` in place of `MaxDurationMinutes`. The sanitized-copy comparison that zeroes volatile fields and `AsrLimitRaised` both need the new name. `EffectiveLimit` should probably be checked to confirm its treatment of 0 and its comparison still fit a value in seconds. `ShardLeaseManager.GetActiveLeases` now takes a second parameter. Passing `null` should keep the old "all leases for this index" behaviour, and the `watch` filter still runs after it, but I still need to confirm what `null` means there.

Tests should cover reuse from an index whose dates and sizes exist only as doc values, reuse from an older stored-only index, and an `actual_extension` value that survives the round trip. They should also cover a segment missing that field, which must give an empty string, not an exception.